The trip-sheet view code reuses vague local names that make it hard to follow. The collection of employee IDs sent for break minutes is called `list`. A double named `temp` holds the parsed pickup and dropoff buffer minutes. A second `temp`, in a different scope, holds the pieces of a changelog user name split on '['. The same split also appears in another view. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same service call and arguments, the same buffer parsing and fallback to "30", and the same parsing of the scheduler name and method.

At present the trip-sheet method has three locals whose names say nothing useful. When `listEmployees` is non-empty, the code copies it into an `ObservableCollection<int>` called `list`. That collection goes to `GetEmployeeBreakMinutesAsync` together with the WCF token, the client id and the two date strings. Further down, a `double temp` is the out target of `double.TryParse` for both `textBoxPickupBuffer` and `textBoxDropoffBuffer`. If the parse succeeds, the value becomes `TimeSpan.FromMinutes`. If it fails, the text box is reset to "30" and the default buffer is kept. Later still, in the changelog block, another `temp` holds `changelog.UserName.Split('[')`. Its first part becomes `last_sch`, and when there is more than one part the second becomes `last_sch_method`. Having two unrelated `temp` variables in one method is a good sign the names need fixing.

The fix is pure renaming: `list` to `empIds`, the double to `bufferMinutes`, and the split array to `userNameParts`. I am keeping the single shared `bufferMinutes` for both TryParse calls instead of splitting it into separate pickup and dropoff variables. Sharing it matches how the value is used now: each parse result is consumed straight away, before the next parse overwrites it. Splitting it would also work, but it changes the structure rather than just the names, and I want no behavioural surface here. I am also leaving the shape of the user-name parsing alone. That includes the redundant `Replace('[', ' ')` on a part that can no longer contain '[' after the split, and the use of `Count()` on an array. Tidying those is a separate matter.

The edge cases to check are about scope. The name `empIds` must not shadow or clash with anything else in the enclosing lambda. `bufferMinutes` and `userNameParts` must not collide with other locals in their blocks. The two `temp` names live in different scopes, so renaming them to different names removes any confusion without changing resolution. The out argument and every read of each variable have to be renamed together, or the build breaks.

The other view contains the same changelog user-name split with its own `temp`. I am renaming it to `userNameParts` too, so both places read the same and a later reader can recognise the duplicated logic.

No new test is strictly needed because behaviour does not change. Existing coverage, or a quick check, should still confirm a few things. A non-numeric buffer resets the box to "30". A numeric buffer, negative values included, is used as minutes. A user name such as "Name [Method]" yields "Name" and "Method", and a name without '[' leaves `last_sch_method` untouched.